A patient's address is shown and sent as the text in its own stored Address field. That text can be empty or disagree with the address's parts: postal code, town, street, house, block and flat. The address should read the same way an ADDRESS writes its Address, built from those parts. This matters in the outpatient-card search box, the copied patient info and the residence address sent in messages.

Today PATIENT_ADDRESS exposes a StringField `Address` backed by `aAddress`. The patient info copy reads `AddressReal.Address.Value` and `AddressLegal.Address.Value`, the messaging code reads `AddressLegal.Address.Value`, and the test sets that field to a literal string. The field is filled independently of the parts, so it can drift from them. I'm dropping the stored accessor and computing `aAddress` in `CalculateAttribute`. The postal code comes first: the address's own code if present, otherwise the street's, otherwise the town's. Then come the town with its type followed by a dot, the street with its type (only if it has a name), "д.", "корп." and "кв.". A trailing comma gets trimmed. Callers switch to `GetAttributeAsString(PATIENT_ADDRESS.siaAddress)`, so they always see the computed text rather than a cached copy. Any other readers of the removed `Address` property still need a look, since they will stop compiling.

For the test, I'll build the address from a CITY ("г", "Казань"), a STREET ("ул", "Баумана") and House "1". Then I'll assert the display name reached through `sipAddressReal` and `SSDisplayName`. The display name probably follows the computed Address, and this test checks that. The expected string must be exactly what the computation yields: "г.Казань, ул.Баумана, д.1 ". Because only the last comma is removed, the space after it stays. The separate free-text-only test ("В св. форме") still expects an empty Address and still needs a look under the new computation.